Once either boss fight is over, the camera stays in event mode, and the player can't move on through the level. After the boss and its arena wall are gone, the camera should go back to following the player, and walking right should carry the player forward.

The boss tests already check that the boss, its wall and any rocks are destroyed after the fight. They say nothing about what happens next, which is why the stuck camera went unnoticed. EventController sets PlayerCamera.eventMode to true when the player enters the wall's trigger, and nothing sets it back. The branch in PlayerCamera that runs after the UFO crash is also empty. Both need a fix: the wall should clear eventMode when it is destroyed, and the UFO branch should hand the view back to the player. Tying the reset to the wall's destruction is better than adding a check to every boss's death code, because the wall only goes when its fight is over. Clearing the flag has to allow for Camera.main already being gone during teardown, and it should only happen if the event actually began.

In each of the two end-of-fight tests I'll assert that eventMode is false. I'll then hold RightArrow for 60 frames and check that the player's x position has moved more than 2 units. That pins down the real goal, that the player can leave the arena, and not only the flag.